Several calculation formulas cannot be selected at all. For the codes LORVEZA, PELDADOR, SOLVER, VALMEVEL, WELMEDEX, CALDENOR and VELNOTRO, the dispatchers in CLS_CALCULO leave the calculator object unset. Their instantiation lines are commented out with a note that the classes were incomplete in the first commit. Any payroll run configured with one of these formulas therefore gets no calculator. Now that those formula classes are meant to be part of the build, each of these codes should resolve to its matching FORMULAS class, the same way the other codes already do.

Right now the Select Case in this part of CLS_CALCULO maps each formula code string to a new instance of a class in FORMULAS and assigns it to oCalcula_. Seven branches are commented out: LORVEZA, PELDADOR, SOLVER, VALMEVEL, WELMEDEX, CALDENOR and VELNOTRO. Each carries the note "clase incompleta en el primer commit (ver el .vbproj)". For those codes the Case matches and then does nothing, so oCalcula_ keeps whatever value it had before, probably Nothing. Whatever follows the Select either fails on a null reference or quietly skips the calculation. The cause is plain: the classes were kept out of the build, so the lines that reference them had to be disabled.

The fix is to restore each instantiation as New FORMULAS.CLS_xxx, matching the neighbouring cases. There is also the option of making those cases fall through to a default or raise an error for unsupported formulas. That only covers up the gap, and the aim is for these formulas to work. It only makes sense if the classes really compile and implement the same contract as the other formulas, whatever type oCalcula_ is declared as. I still need to check the .vbproj so those class files are included again. If they are not, re-enabling these lines breaks the build.

The same commented-out pattern appears in the other partial-class files of CLS_CALCULO, under the variables FormulaDeCalculo, CalculoNomina and the Dim obj / o = obj form. They all need the same seven codes restored together, or the dispatchers will disagree about which formulas exist. In the Dim obj variant, both the declaration and the assignment to o have to be restored. Each Case in VB has its own scope, so declaring obj again in each branch is fine. I should also search the project for any other place that still has the "clase incompleta" note, since more dispatchers may have been disabled the same way.

A test should cover each of the seven code strings in every dispatcher. It should check that the resulting object is not Nothing and is of the expected CLS_ type. Ideally it also runs a minimal calculation through one of them to make sure the restored classes are complete enough to run. A quick regression over the codes that already worked, such as MELVIZO or NOMINABASE, keeps the rest of the mapping honest.